When I pick a layer with the layer button, the block choice does not follow. The block checked against, and chosen from, is the old editing layer's, and the inventory stays on its old page. Selecting a layer should select a block that belongs to that layer. Returning to the physics layer should bring back the block I was editing there before.

In the layer-selection code of BtmEditorController, the check for whether the candidate actor is visible uses m_editorModel.EditingLayer. So does the fallback call to BtmFactory.GetNextVisibleID. At that point the editing layer is probably still the old one, so the candidate gets validated against the wrong layer. I'll pass the requested _layer to both calls instead. Then, when the block ID changes, only m_cursor.OnBlockIDChanged() is called, and the cursor's inventory page never moves to the new actor. I'll give BtmEditorCursor a SelectActorID method. It searches m_actorDatabase for the ID and reuses _selectInventoryPageIncludingActor. The editing layer and block then follow what the inventory shows, and I don't duplicate the page logic. If no actor matches, it does nothing.

A test should open a new level and record BlockID. It should then select BLT_Player and assert that EditingLayer changed and that the block is visible on that layer. Last, it should select BLT_Physics and assert that the original block ID comes back.